Storage can't be used straight from a folder path: saving trades, market depth and candles, then loading them back through a fresh provider, doesn't work end to end. The per-type storage classes don't agree with their shared base on the constructor or on what the 100000 override means. Make the round trip work.

Right now TradeStorage derives from DepthStorageBase<Trade> with no constructor arguments. It overrides MaxEntries() and documents it as an upper bound on how many trades it holds. Its siblings each do this differently: EntityPoolBase uses GetCapacity(), MarketDepthStorage uses a DepthLimit property, and BigTradeStorage and CandleStorage use GetBatchSize() with a two-argument base call. Since the base is moving to a single contract, IDataStorage, serializer, IDataStorageKeyCreator and instanceId constructor, I'll turn TradeStorage into a primary-constructor class that forwards all five. I'll keep 100000 but expose it through GetBatchSize() and document it as a write batch size, not a cap. A cap would silently drop trades, which is wrong for a store that has to reload everything that was saved.

I'll use the same shape in every sibling so the provider can build them all uniformly. I also need a StorageProvider(string path) constructor that wires in file storage, the SBE serializer factory and the key creator. The test should save three trades, one depth entry and minute candles. It then reopens a new provider on the same folder and checks that the prices, directions, volumes, ask side and candle prices round-trip, and that Dates contains the saved day.